When no CtrllerManager instance exists, positioning the 3D step viewer throws a null reference. The null check sends the null case into the branch that reads the controller head. Without a controller manager, the viewer should fall back to the reference transform or to the keyboard/mixed/gamepad placement, and it should not crash.

In this TaskFlow placement code, the head-following branch runs when choosing3DStepViewerRefTran is set, viewerWillBeInRefTranAllways is false, and either CtrllerManager.instance is null or the screen type is not 键鼠, 混合 or 手柄. That body reads CtrllerManager.instance.myCtrller.head at once, so the null case is exactly the one that crashes. The existing comment even admits the branch is reached with a null instance. The fix is to flip the guard so the branch needs a non-null instance. A null instance then drops to the inner path that copies choosing3DStepViewerRefTran's eulerAngles and position, which is what the related CommonStep change describes: without a manager the options stay at the reference transform.

The sibling else-if, used when there is no reference transform, has the opposite logic. It only runs for a non-null instance in a flat mode. I make it run when the instance is null too, so the null case still gets handled. I still need to check that its body does not dereference CtrllerManager.instance, or it will just move the crash. Tests should cover a null instance with and without a reference transform, and each screen type with an instance present.